Deleting a verification whose OverforingId is NULL in the database appears to fail instead of removing the row. A NULL link should mean "not part of a transfer", so the verification is deleted on its own, as when OverforingId is 0.

Before the DELETE, the method reads OverforingId for pId through DatabaseUtility.ExecuteScalar and converts it with Convert.ToInt32, using "?? 0" as a fallback. That fallback only covers a C# null, which is what comes back when no row matches, and Convert.ToInt32 already turns null into 0. It does not cover a row whose column is NULL, where a scalar query probably returns DBNull.Value. "?? 0" passes that value through, and Convert.ToInt32 then throws. So the fallback looks like protection but does not give it.

I would rather handle DBNull once in ExecuteScalar, turning it into null, than add DBNull checks at every call site. With that in place, "?? 0" here adds nothing, and I drop it so the code does not suggest the wrong guard. Other ExecuteScalar callers that compare the result with DBNull still need a look. The DELETE condition "OverforingId > 0 AND OverforingId = @overforingId" already treats 0 as no transfer. Tests should cover a NULL OverforingId (only that row is deleted), a missing pId (nothing deleted, no exception), and a real transfer (both legs deleted).